The method that moves a material directory into a storage directory tracks its outcome in a local called `fileMoved`, although it moves a whole directory. That name misleads readers about what the method does and what its boolean result means. Rename it so it reads correctly, with behaviour unchanged.

The method checks that the material and storage directory paths are not null or empty. Inside a try block it sets a `locked` flag and calls `Directory.Move` to move the material directory into `storageSubDir`. If that throws an `IOException`, it deletes `storageSubDir` recursively and tries the move again. After either successful move it sets a boolean to true. The finally block releases `LockFileMutex` only when `locked` is set, and the method returns the boolean. That boolean is named `fileMoved`, but no file is moved here, only a directory. This reads like leftover wording from a file-oriented sibling method and could mislead anyone reading the return value.

I rename it to `directoryMoved` at its declaration, at both assignments and at the return. I leave the control flow, the mutex handling and the retry path alone. Since it is a local, no callers change and no new test is needed. Existing tests should still pass: true after a successful move, false when the move never happens.